When a song starts on the radio, its fade-in ignores the radio volume the player has saved, so the song plays at the wrong loudness. The fade-in should rise from silence to the saved radio volume, so the player's chosen level is respected from the first second.

In `music`, the selected source's volume is set to `Mathf.Clamp01(selAS.time / fadingMusic)`, which ramps from 0 to full volume and never looks at `VOLUME`. Right after that, `notSel.volume` is set to `VOLUME - 0.25f`. `notSel` is `audio1` on both branches of `selFirstAS`, which is unclear. When the selected source is also `audio1`, as it is with the radio's single source, that second assignment overwrites the fade-in. So the radio shows neither a fade nor the saved volume.

I will scale the fade ratio by `VOLUME` and move the `selAS` assignment after the `notSel` one, so the fade-in wins when both point at the same source. Scaling alone is not enough, because the later write would still clobber it. I will also update the comment. The test should start the radio with `RADIO_VOLUME` at 0.2, which probably feeds `VOLUME`. It should put `audio1.time` at 1, halfway through a two-second fade, and pin down a volume of 0.1 rather than 0.5 or the overwritten value.